In the cash receipt payment screen, clicking the personal consumer button or the business expense-proof button does not reliably select the clicked option. Clicking the one that is already selected flips to the other. Each button should always end up selecting its own choice.

Both click handlers, btn_현금영수증결제_소비자개인_Click and btn_현금영수증결제_사업자지출증빙_Click, just call 버튼선택_처리. The summary comment on that method says it toggles between the two choices rather than selecting the clicked one. So the result depends on the current state of G_관리자_현금영수증결제_소비자개인 and not on which button was pressed. Clicking the button that is already checked switches the selection away from it.

I'd rather not rewrite 버튼선택_처리 into a selector, because other callers probably rely on its toggle behaviour and that needs a look. Instead, each handler first sets the flag to the opposite of its own choice, then lets the toggle flip it. The personal handler sets false and the business one sets true. I'll update the summary comment to match. A test should click each button twice in a row and check that the clicked choice stays selected.